In the app go-live API controller, the local variable that receives the new application ID from the insert call is named `coretaxs`. That name says nothing about what it holds and misleads anyone reading the code. It should be renamed so its purpose is clear, with no change in behaviour.

The controller builds a Hashtable of parameters and calls `generalDAL.Insert("xsp_ls_application_insert_appgolive_api", htpost, ref coretaxs)`. It then puts that out value into `htpost["p_ls_applicationid"]` before calling `GetRow` for the agreement. So the int is the ID of the new application. The name `coretaxs` looks like a leftover from copying another controller, and it hides what the value is. A reader could take it for a tax-related count.

I'll rename it to `applicationId`, which matches the `p_ls_applicationid` parameter it feeds. I'm doing a rename only, not restructuring how the value flows, so behaviour stays identical. The initial value of 0 and the `ref` passing stay as they are. The variable is declared in this method, and I'll update all three places it is used: the declaration, the `ref` argument, and the Hashtable assignment. Since nothing observable changes, no new test is needed beyond the existing build and any tests already covering this endpoint.